When a top-level branch such as Stage View is selected in the project explorer, its "create directory" toolstrip action should be enabled so a folder can be added right under that branch. The UI test should check that the action is actually enabled, not only invoke it.

A branch's ParentBranch currently returns null. The explorer reads the selected item's ParentBranch to get sortings and to decide whether folders are allowed, so with a bare branch selected it probably finds nothing and the action stays disabled. I will make a branch return itself as its own ParentBranch. The drop-acceptance check uses ParentBranch != null to tell nodes apart from a branch. That test stops working once branches return themselves, so I will change it to check whether this is an IProjectExplorerNode.

The existing test calls ActAndWait, which invokes the alias click directly. That probably passes even when the button is disabled. I will add an Enabled(actionID, container) helper that reads getActionToolStripItem(...).Enabled on the GUI thread through GuiDriver.RunOnGui. It polls through WaitFor for up to 3000 ms, because selection timers refresh the enabled state after a delay. The test asserts Enabled before acting. If the item lookup returns null, the helper would throw, which still needs a look.